When a stored returns-in record is mapped back from its DTO, the total amount is dropped, so reloaded returns show a wrong or zero total. A null DTO also crashes the mapping. Reloaded returns should keep their saved total, and a missing DTO should map to nothing without crashing.

FromDto builds a ReturnsIn from the cached client and business-location lookups. It then copies fields such as AmountPaid, OtherCharges, Discount and Status, and marks the object Saved. TotalAmount is never copied, so a returns record read back from storage loses its persisted total. It ends up with whatever default the constructor or type gives. FromDto also reads returnsInDto.CustomerId straight away, so a null DTO throws a NullReferenceException before anything useful happens.

I'll add a null guard that returns null, which matches how a missing record would usually be treated. I'll also assign TotalAmount from the DTO in the initializer. I'm copying the stored value rather than recomputing it from line items, because the saved figure is the record of truth. I still need to check that TotalAmount has an accessible setter and that the DTO carries it. The reverse mapping probably needs to write TotalAmount as well, and callers need to handle a null return. Tests should cover a round trip that keeps TotalAmount, and a null input that returns null.